Registering or unregistering the wizard's COM class fails: it cannot create or delete the class's CLSID subkey, so registration never completes and cleanup cannot undo it. Loading the wizard settings should also read the wizard subkey from the local machine key it already has open.

RegisterClass and UnregisterClass both call OpenClassesRegistryKey(false), which gives them a read-only handle. From that handle they try to create the braced CLSID subkey, or delete it. A read-only RegistryKey rejects writes, so both operations probably throw before changing anything. Passing true to get a writable handle is the smallest fix. OpenClassesRegistryKey already takes that flag, so I don't need a new helper. The comments still hold: an existing subkey is opened rather than duplicated, and an absent class key is not an error on delete. Depending on which hive the classes key lives in, write access may still need suitable rights. That is worth checking.

In the settings loader, the code opens localMachineRegistryKey, then calls OpenOpcWizardRegistryKey(false), which ignores that key and probably opens the machine hive a second time. I'll open Const.wizardRegistryKeyName directly as a read-only subkey of the handle already in hand. The existing null check still covers a missing key.

A test should register a GUID and confirm its subkey exists, then unregister it twice without an exception.